The internal members of the PDF color types have names that say nothing about what they do, and some names are reused for unrelated things. One name on the color class returns its component values, yet the same name on the color space returns the fill operator. Another name writes components on the color but returns the stroke operator on the color space. The graphics, annotation, outline and mask code all call these members, so the callers are hard to read and easy to get wrong. Every member should be named for what it does. Behavior and PDF output must not change.

The graphics state code tracks the current stroke and fill color. Before it writes anything, it asks the pen or brush color whether it matches the tracked component array. If it does not match, it stores a fresh copy of the components and records the color space. It writes a color-space switch only when the space differs, and pattern paint colors take their components the same way. The trouble is that these members are called ViewDirectory, TestPciture and DisableView. Those same names also appear on PdfColorSpace as unrelated properties: the fill operator, the cos object and the stroke operator. So reading a call like pen.Color.ViewDirectory tells me nothing, and it collides with colorSpace.ViewDirectory, which is a string.

I will rename them for their roles. On the color, these become Components, GetComponents (which returns the count written) and MatchesComponents. On the color space, they become StrokeOperator, FillOperator, CosColorSpace, Name, DeviceType, ToRgbColor, ToDeviceComponents and CreateColor. Because all of these are internal, I can rename them outright and update every call site. Keeping the old names as aliases would only preserve the confusion. The call sites include this file's pen and brush paths and the annotation appearance builders. They also include the outline color setter and the color-key mask, and probably further files that a build will flag. The comment about the shared work buffer needs to refer to ToRgbColor as well.

The edge cases need care. Components allocates a new array each time it is called, so storing it as the tracked color must stay a copy and not a shared buffer. GetComponents fills from the given offset and returns the count, and the annotation code passes that count on, so its return value must stay exact. MatchesComponents currently always returns false. That needs a separate look, but it does not belong in a rename. A test should confirm that the content streams and annotation dictionaries come out byte-identical for gray, RGB, CMYK and uncolored-pattern pens and brushes.